The user-mapping setup form pulls the selected product mapping out of the mapping collection with an explicit cast at every use: when the selection changes, when either source option is picked, when the security checkbox is toggled, and when the user ID, name, other or password fields are edited. The user-import and user-list code does the same with casts on recordset row values. The collections should hand back the right types directly, so the casts go away and a type mismatch is caught by the compiler rather than failing at run time. The form's behaviour must stay exactly the same.

Each handler on this form follows one pattern. It checks that `lvUserMapping` has a selection, and one handler also checks that `optSpecified` is checked. It then reads `oMapping.Item[SelectedIndices[0]]`, casts the result to `csDtoUserAdminProductMappingItem`, writes one field on its `Details` (`Source`, `SecurityEnabled`, `UserID`, `UserDescription`, `AdditionalOther` or `AdditionalPassword`) and repopulates the controls. The selection-change handler reads the same item to fill the form and blanks everything when `Enabled` is false. The cast is there only because the indexer's declared type is probably not `csDtoUserAdminProductMappingItem`.

That is the real problem. The mapping DTO and the recordset rows are probably declared loosely, so every caller has to assert the element type itself. That puts the same cast in about nine places on this form. Worse, if the collection ever held something else, the mistake would only surface as an exception when the user clicks. Other forms show the same thing with recordset rows. They cast `Item[i].Value` to `object[]` before indexing columns 0 and 1, and in the import code columns 0 to 3.

I am tightening the types at the source, in the DTO and recordset definitions elsewhere, so that `oMapping.Item` yields `csDtoUserAdminProductMappingItem` and a row's `Value` is already an `object[]`. With that in place, each call site here just drops its cast and keeps everything else. One alternative is a small helper on the form that returns the selected mapping, which would also remove the repeated expression. But that is a separate refactor. It would not fix the underlying typing, and the other forms would still need their casts. Keeping the change to removing casts makes it easy to confirm that nothing else moves.

The behaviour should be identical. The selection guards, the `optSpecified` condition, the `Enabled` branch and the `populateSelectionData` calls all stay as they are. In the recordset readers, the `(string)` casts on individual column values stay, because the row is still an array of `object`. The comment in the import code still holds: `pUserRemoteGroup` reads column 0, the same column as the user code. The index used is still `SelectedIndices[0]`, so the assumption that list-view order matches the order of `oMapping.Item` is unchanged, and I am not touching it here.

The other thing that must change is every consumer of these typed members. Any remaining code that casts `oMapping.Item[...]` or `Item[...].Value` will still compile if the cast is redundant. Code that relied on the old looser type, for example by assigning something other than a mapping item, will now fail to build. That failure is the point, but I still need to search the rest of the project for such uses. Serialization or remoting of these DTOs probably also needs a look, to confirm that the typed array round-trips the same way.

For testing, the key check is that the solution builds with no casts left at these sites. Beyond that, a test should select a mapping, switch between the profile and specified sources, toggle the security checkbox and edit each text field. It should then confirm that the matching `Details` property on the selected item changes and that a disabled item still locks and blanks the form. For the recordset readers, a fixture with known rows should produce the same user IDs, names, profiles and descriptions as before.